The rebar table that the library's specification action draws on a sheet can be checked on screen, but its contents cannot be taken out to Excel from the table itself. Users want to right-click the table and choose "Export table to XLS". They then pick a file name and get an .xlsx file built from the shipped template. It should have the template's headers in the first row and one row per bar underneath, with code, size, weight and structural element in the expected columns. The data is needed for schedules kept outside the program.

At present the rebar specification action places a vdAlcTable on the active layout. Row 1 holds the bar's code, size, number, lengths, weights and structural element. The existing test only checks that this row is drawn. The right-click popup of the sheet's operation mode builds its menu in ppRightClick_BeforePopup from m_FigureOnMouse, the figure under the mouse. The table's export command, bbiExportTableToXls on the document control, has to be enabled there when that figure is a rebar table. I still need to check how the popup decides what to enable and whether it knows about tables at all.

The export itself should read the table's rows and write them into the shipped .xlsx template through NPOI's XSSF workbook. That keeps the template's header row: the test expects "Code", "Size", "Weight" and "Structural element" in columns 0, 3, 12 and 13. Filling the template is better than building a sheet from scratch, because headers and formatting stay with the template and the code only copies cell text. The file name comes from a standard "Save As" dialog, so a cancelled dialog has to write nothing. Any follow-up question, such as whether to open the file, should allow a "No" answer. Numbers come from the table's TextString values, like "17.76". I need to decide whether to write them as text or as numeric cells. Either way, they must read back as the same strings.

The template has to be shipped with the build where the action can find it. A missing template should give a clear error instead of a crash. Table cells can be null, so empty cells must map to blanks and must not throw. Rows have to line up, with table row 1 going to sheet row 1 below the template header.

The test should extend the drawn-table test. It sets m_FigureOnMouse to the table by reflection, raises ppRightClick_BeforePopup, and asserts the command is enabled. It then clicks the command and answers the Save As dialog with a temp path. Finally it opens the workbook and checks the header and data cells in those four columns. The temp file is deleted in the finally block.